The text screen dump from the "show" command lists scrollbars, partial fills, buttons and colliders. It says nothing about line renderers or particle effects. As a result, tests of the wasp waypoint ellipses and the tap spark can only check internal components, not what a player-facing report would show. The dump should also report enabled lines with their point counts and live particle effects, and the tests should check that output.

Right now the state dump walks each game object and logs scrollbar values, fill amounts under 1, button lock state and colliders. An enabled LineRenderer or a running ParticleSystem leaves no trace in it. So TheWaspsRandomWaypointsAreDrawnAsTheirEllipses can only compare line.positions against GetEllipsePoints. The spark test can only check whether the ParticleSystem object still exists. In the dump loop I'll log "line <name>: <n> points" for an enabled LineRenderer and "effect <name>" for a ParticleSystem whose IsAlive() is true. Checking IsAlive rather than mere existence matters: a spark that has finished but isn't destroyed yet shouldn't be listed. A disabled line shouldn't be listed either.

In the tests I'll append "show" to the Do calls and use the returned screen text. For the wasps, I'll count regex matches of "line Waypoint\d: N points", with N taken from line.positions.Length, and expect 10. The \d only matches a single digit, so this assumes the waypoint objects are named Waypoint plus one digit; that still needs a check against the scene. For the spark, I'll assert "effect Spark" is present right after the tap. I'll assert it is absent after looping is cancelled and 0.35 seconds pass, alongside the existing Assert.False(spark).